The shader class's validity property is misspelled "Vaild", and the typo spreads to every renderer call site that checks it before drawing. I want it spelled correctly throughout so the API reads properly and future code doesn't copy the mistake. Drawing behaviour must stay exactly the same.

The Shader class keeps a private vaild flag behind a public read-only Vaild property. It starts true in the constructor and becomes false when compilation or linking fails. In this renderer, drawPointSprites and drawStreamlineGlyphs return early when arrowPlotShader or glyphPlotShader is not valid. Renaming the property to Valid means every consumer has to change together, or the build breaks. So I'll update these two guards along with the field, the property and its assignments in Shader. Any other callers of Vaild in the project still need a look. A compiler error will point to them.

I'm renaming outright rather than keeping an obsolete Vaild alias. The class is internal to this project, so no outside code depends on the old name. While I'm in Shader, I'll also drop the unused List locals and the redundant (int) cast on glUseProgram. Neither changes behaviour. There's nothing new to test. A clean build, with plots still drawing and still skipped when a shader fails, is the check.